The ad view models and the page handling ad commands still use the click-event and command types with a trailing "2" in their names. Ad click handling should use the plain AdClickEventArgs and AdCommand types throughout, so the handlers passed between them agree on one type.

This view model keeps an Action<AdClickEventArgs2> as its click handler, and its Init takes one. A sibling ad view model has the same field and parameter. The view model that parses "openAd" commands uses AdCommand2 and subscribes click handlers typed on AdClickEventArgs2. The ad area is moving onto AdClickEventArgs and AdCommand. Any Action<T> passed between these classes has to use the same argument type, or it will not compile. So I change the field and the Init parameter here, in the sibling view model, and in the command and click-handler methods together, instead of adding adapters between the two types.

AdType2 stays as it is. It appears in BaseAdViewModel.Init and in these signatures, and renaming it is separate work. The code that raises the click events and builds the display items still needs a look, to confirm it now passes AdClickEventArgs. A test should check that a click on an ad item reaches AdClickCallback with the expected arguments.